The skinned-dialog check in the saved-report tests builds a DialogEx by hand in the test process. It subclasses the dialog to call OnLoad, feeds it a compiled template, and renders it to a string. That says little about what a user actually gets from the running application, and it sits oddly in a class about saving and reopening reports. I want the skinned dialogs checked on the report page as the application really serves it. The check should cover the skin's header carrying the dialog's title, the dialog's own content inside the skin, and that content surviving a postback.

Right now SavedReportTests holds two unrelated things. One is the saved-report round trip: saving as WS.SaveReport would, with an owner, and reopening from the start page. The other is SkinTemplatesTakeTheDialogsTitleWidthAndId. That test builds a SkinnedDialog with an ID, a title and a width. It attaches DynClientTemplate and DialogExContent instances, calls OnLoad through a small subclass, and asserts on substituted placeholders, template ids, the ClientTemplates count and which Content object is in place. All of that runs outside any page lifecycle. It pins down internal wiring rather than the HTML a browser receives. It also leans on System.Web.UI, System.IO and Obnevio only for that one test.

I am moving the dialog coverage to tests that talk to the running host through a small HTTP session. That session follows redirects, keeps cookies and can post hidden form fields back. A new ReportPageTests opens the report, checks that the About dialog's header shows its title with a close link calling the dialog's client object, and checks that the dialog's own content sits in its content element. It then posts a Refresh and confirms the trustee dialog's domain options come back. That covers the postback path the hand-built test never touched.

Once that coverage exists elsewhere, the old test and its SkinnedDialog helper go away. So do the usings that only they needed: System.IO, System.Web.UI, System.Web.UI.WebControls and Obnevio. System.Web.SessionState, AuditRemoting and the report namespace stay for the saved-report tests. The class summary also needs to drop its mention of the pieces a skinned DialogEx is built from.

I could keep the unit test alongside the new ones. But its assertions, such as exactly three client templates and skin templates not being reloaded, describe implementation details that the page-level checks express as visible output. Keeping both would duplicate coverage in a brittle form. What the remaining file must still pin down is unchanged: owner-visible listing via Get_Report_List, reopening a shared report, and a null result for a name never saved.